The test that closes a period marks the row by writing true straight into the grid's "Cerrado" cell, which skips the button users actually press. Make it close the period by clicking that row's "Cerrar" button, so the test exercises the real handler.

Right now the test opens the form and walks gvPeriodos to find the row whose IdPeriodo matches. It then calls SetRowCellValue(i, "Cerrado", true) and clicks rbtnAceptar. That only flips a grid value. Whatever the "Cerrar" button's handler does, such as validation, confirmation or side effects, never runs. So the assertion that periodos.Cerrado becomes 1 can pass even when the button itself is broken.

Other test files are moving to a shared Ventanas.ClicEnCelda helper. It presses an in-cell button on a given row and column, in place of hand-positioning the cursor or calling private handlers. I'll use it here too, passing gv.GridControl, the row index and the "Cerrar" column. That keeps the grid lookup and the final Accept click as they are. If the button's handler pops up a prompt or expects a focused row, the helper has to cope with that, so I need to check it. The test should still pin down that the database row ends up with Cerrado = 1.